The property identifiers that smart objects use are named inconsistently. The same concept appears under several names, such as the operation, the automation flag, the item name and the profile. Code that sets a property and code that reads it can disagree about which identifier it uses. I want one clear name for each property, used the same way by every smart object, so that values written in one place are reliably found in another.

Today UpdateRequest stamps its operation with PropertyID.OperationType. Other requests, such as the FENSALIX one, already use PropertyID.Operation. Its Automatic flag is keyed on RequestUpdateAutomation, and only the flag's presence counts; the "Yes" value is never read. The base SmartObject, however, derives the record's Auto field from ClusterAutomatic. If those two are really distinct identifiers, an automatic UpdateRequest probably never marks its record as automatic. Name is keyed on PropertyID.Name, and elsewhere the same concept is called ItemName or EstimateName.

I'd rather rename to one canonical identifier per concept than add aliases or mapping code. Aliases would keep the ambiguity alive. So OperationType folds into Operation, both automation identifiers become Automatic, and Name becomes ItemName. Profile and ExcludedProfile need the same treatment everywhere, including the parsing switch. The duplicate-add guard in the Automatic setter stays as it is. A test should check four things: an UpdateRequest set Automatic=true produces a saved record with Auto true; clearing the flag removes the property; Name round-trips; and the operation value is "REQ".